On the sign-in web view page, the master-detail swipe gesture is turned off while the page is shown. Leaving with the back button leaves it off, so the menu can no longer be swiped open. The logout branch also navigates back one page too many. Both paths should restore normal navigation.

The constructor hides the navigation bar and sets IsGestureEnabled to false on the MasterDetailPage that is Application.Current.MainPage. Today only the accept and reject branches of WebView_Navigating switch the gesture back on. OnBackButtonPressed never touches it, so backing out leaves the app without the swipe menu. The simplest fix is to set IsGestureEnabled back to true at the top of OnBackButtonPressed, before the webView.CanGoBack check, and to update the constructor comment so it names this path too. Resetting it only in OnDisappearing would be another option, but I want to keep the reset beside the exit points that are already explicit.

In the branch that sets AuthenticationService.IsAuthenticated to true and calls Logout(), the following Navigation.PopAsync() probably pops a second page. I expect Logout already leaves this page, but I need to confirm that before I drop the pop. One edge case is that OnBackButtonPressed may not always leave the page, so the gesture could be turned on while the page is still showing. A test should check that IsGestureEnabled is true after back and that the logout path removes exactly one page.